At startup the main menu works out the program's folder by cutting a fixed "file:\" prefix off the assembly's location. Outside Windows, or when the location is not a plain local drive path, this gives a wrong folder. The databases and restore file are then looked for in the wrong place. The program's folder must come out right on every platform.

Today v_cCurtAppPath comes from Path.GetDirectoryName applied straight to the CodeBase URI string. The code relies on that call turning forward slashes into backslashes, so the text starts with "file:\". Mid then keeps everything from position 7 on. That only holds where the directory separator is a backslash. On other platforms the slashes probably stay as they are, so cutting six characters leaves part of the scheme or a stray slash in the path. A UNC location would probably also lose one of its leading backslashes, and escaped characters in the URI are never unescaped.

I could adjust the offset for each platform, but that stays fragile. Instead I'll parse CodeBase as a Uri, take its LocalPath and then its directory. This applies the same Uri, LocalPath and GetDirectoryName steps that the test harness uses for AppFolder, so both agree on the folder. The iCount variable is no longer needed. A test should confirm that the program, started from its real folder, finds the databases FreshDatabases writes there. The start tests reaching the main menu would pin that.